The script console version dialog no longer builds against the current controls and resources libraries. Its designer code declares the form as implementing Resources.ThemeableComponent and Resources.LocalizableComponent. It also assigns button styles such as Default, Confirmation and Browse, and the AdvancedButtonStyle enumeration no longer offers those. The form has to compile again and keep its theming and localization hooks. The Cancel, Create and browse buttons should keep looking as they did before: a plain button, a highlighted primary action, and a compact toolbar-style button beside the path field.

Right now the designer half of ScriptConsoleVersionForm names interfaces and enum members that are no longer defined. The class header lists Resources.ThemeableComponent and Resources.LocalizableComponent. cancelButton uses AdvancedButtonStyle.Default, okButton uses Confirmation, and browseButton uses Browse. Neighbouring forms have the same problem, for example Primary, Secondary, Overlay, InGridHeader, MoreActions, Ok, Normal and green_normal. So this looks like a shared migration across forms, not a local fault. The theming contract is now Resources.IThemeable and localization is Charting.ILocalizable. The button styles have been reduced to a small set that includes Standard, Blue, ToolBar and Buy.

Two things have to move together. First, the class declaration in the designer file should list the same base types as the code-behind partial, because mismatched interface lists on partial classes are error-prone. I am updating the code-behind to Resources.IThemeable and Charting.ILocalizable at the same time. I still need to check that the members the form already implements match what the new interfaces require. Second, each old style value maps onto a new one by role. Cancel becomes Standard. The Create button is the affirmative action, so it becomes Blue, the same way the other wizard forms now map their Primary and Ok buttons. The small browse button next to the path becomes ToolBar, which matches butSaveTo in CreateProjectForm. I am keeping names, sizes, tab indices, text and click handlers untouched.

For testing, the project has to compile. The dialog should open with the theme applied, and localized strings should still be picked up through the new interface. A check that the three buttons render in their intended roles would catch a wrong mapping, for instance Cancel ending up as Blue.